The Easy Projects login screen identifies itself as a Time Tracker connection, so anything that goes by the connection target treats it as the wrong product. Testing a connection also writes the values typed on screen into the loaded "Test" settings object, which may be shared, and they can leak into other settings. The screen should identify as Easy Projects and test without touching stored settings.

In the constructor, EasyProjectsLoginViewModel sets ConnectTo to ConnectTo.TimeTracker, which looks like a copy-over from the Time Tracker login. It should be ConnectTo.EasyProjects. The connection test loads ClientSettings under the "Test" key and then assigns EasyProjectsRoot, UserName and the other fields directly on that object. If the settings provider hands back a cached instance, and I suspect it does, those on-screen values end up in settings that other code still reads, even when the user never saves. The cheapest fix is to deep-copy the loaded object with a JsonConvert serialize/deserialize round trip before changing it. Newtonsoft is already imported, and this avoids writing a clone method on ClientSettings that would need updating whenever a field is added. A catch is that the copy only keeps what serializes, so the child-scope registration must rely on serializable state only. That still needs a check.

The view model should also implement INotifyPanel, as TaskDetailsViewModel and the task attachments tab do. I need to confirm what members that interface requires here. I'm adding a Task alias to System.Threading.Tasks.Task so the name does not clash with the model's Task type. A test should check that ConnectTo is EasyProjects, and that after a connection test a fresh LoadSettings of "Test" still returns the original values.